The enemy setup code reads the per-stage unit counts from the enemy CSV row into locals called num, num2 and num3. These names don't say which count is which, so a reader has to check them against the column comment. The counts should be named for the barrier or unit type they hold, and behaviour must stay exactly the same.

In EnemyState, the stage row from CSVManager's EnemyData is read by column. Column 1 is parsed into num and drives the loop that creates PhysicalBarrier units. Column 3 goes into num2 for MagicBarrier units. In a separate method, column 5 goes into num3 for Stairs units. The comment above the first block documents the layout, but the numbered names tie nothing back to it, and nothing stops a future edit from pairing num2 with the wrong loop.

I'll rename them physicalNum, magicNum and stairsNum, each matching the EnemyUnitState.Types value its loop assigns. I'm keeping int.Parse, the column indexes and the loop bounds as they are, so this is a pure rename. Each variable is local to its method, so nothing outside needs to change. A quick scan for stray uses of the old names in those methods is enough. There is no behaviour change to test. An existing check that a stage row produces the expected count of each unit type would still pin down that the mapping stayed correct.